The comments on the command value layout and on looking up a stored toolbar slot explain things through how the toolbar editor stores and tests slots. That explanation is probably out of date and could mislead maintainers. The comments should describe the values and the lookup only.

Today the bit layout comment says the low 32 bits are "what StoreInt keeps of a toolbar slot". It also says toolbarAllowedPrefix (0x800, bit 11) "stays below bit 32" because the toolbar editor tests only the low 32 bits. The summary of GetValidMainCommand makes the same kind of claim: the editor stores a slot as int and so keeps only the low 32 bits. These statements tie the layout's documentation to details inside the editor. Those details probably no longer hold, and I still need to check the editor itself. I could rewrite the comments to describe whatever the editor does now, but that would copy its internals into two places, and they could drift again.

So I keep only what stays true. The low 32 bits alone name one command. Bit 11 is the toolbar flag. GetValidMainCommand matches on the low 32 bits, which are unique over all commands, and a value that names no command gives the empty slot. No mask or value changes.

A test should check that the low 32 bits are unique across all MainCommands. It should also check that GetValidMainCommand returns the empty slot for a value that names no command.